The `Check` helper in this test class builds its own processor configuration. It concatenates an XML string with a prefix/suffix rule for each token type. It also strips markup from the output by hand with a regex and an HTML decode. This duplicates setup that other test classes probably need too, and it clutters the test file with XML and parsing details. The helper should get this setup and stripping from shared test utilities, so the test reads simply and stays in step with the rest of the suite.

Right now `Check` builds an XML string holding a `processor` element with a `default` child. It adds one `rule` per token type, from `KeyWordToken` through `MultiLineCommentToken`, and each rule has escaped angle-bracket prefix and suffix tags. It loads that string into an `XmlDocument` and wraps it in an `HtmlTextTokenProcessor`. After interpreting, it confirms a lossless round trip: it removes every tag with a regex, HTML-decodes the rest, and compares the result to the source. None of this is specific to interpreter state tests, and it pulls in `System.Xml`, `System.Net`, `System.Text.RegularExpressions` and the processor namespace just for plumbing.

I plan to call `CoreTestUtil.Processor`, passing the token type names, and `CoreTestUtil.Strip` on the output. `CoreTestUtil` probably lives elsewhere in the test project already. I need to confirm that its `Processor` takes a params list of type names and produces the same prefix/suffix wrapping, including the `default` element. I also need to confirm that `Strip` still does tag removal followed by HTML decoding, in that order. Decoding first would turn escaped `&lt;` in source text into real brackets, and then the tag removal would eat them.

After the swap, the four unused usings go. The token list has to stay exactly the same, in the same order. The piece assertions that follow depend on those tag names. Existing cases should pass unchanged. Inputs with literal `<` or `&` in strings or comments are the ones most likely to expose a mismatch in the shared helpers.